After reconnecting to the device, a channel that sits in a sync group still shows in the group layout, but the channel itself no longer reports that it is linked or which group it belongs to. Link state should survive a reconnect so the two views agree.

When a device activates, `Activate` replaces `ActiveDeviceData` with `controller.DeviceData`. The output channel objects are new, so their link status is probably back at its defaults. The group view models still keep their `Defines` items by channel number, which is why the layout reads "0|||" while the channel reports no link. I could replay `SetChToGroup` for each item. But that path probably also copies parameters between channels, which a reconnect should not do. Instead, I keep the old device data in `Activate` and, for each of the four group view models, copy the link status of the channel with the same `OutputChannelNo`. I only copy when that old channel was linked to the same group key, so stale state never lands in another group. The model can change, for example from M1212-8 to M1212-10, so a channel number may be missing on either side; I skip those channels. I need an `Assign` on the link status type and the `ACME.Interface` import for `IDeviceData`.

The existing test reads the channel before `InitContext`, so it holds the old object and would hide the bug. I move that lookup to after `ConstructContext` and assert that `Linking` is true and `LinkingGroup` is "1".